Completing a daily mission (offence pad, defence pad, max combo, multi-touch pad or slice pad clears) shows its popup through the in-game scene's own manager, `Zenrilin.Ingame.SceneManager`. The screens are moving to one app-wide scene manager that exists in every Unity scene and owns the popups, header and history. The mission popups should go through that shared manager too. Otherwise they stay tied to a per-scene manager that is being replaced, and mission completion would show no popup or fail to build once that manager is gone.

In the daily mission check, each mission type compares `clearCount` with the matching counter. For the pad types the counter is added to `performCount`; the max combo type uses `maxComboCount` alone. When a mission is met, the code does four things in order. It adds the mission id to `completeMission`. It calls `ShowDailyMissionPopup` on `Zenrilin.Ingame.SceneManager.Instance.AchievementPopup`. It removes the mission from `dailyMission`. Then it steps `i` back so the element that shifts into index i is not skipped. The only problem is the fully qualified reference to the in-game manager. The new `SceneManager` is the single shell class that lives in every Unity scene, so the popup belongs there.

I'll replace the five qualified references with the plain `SceneManager.Instance`. The new class sits in the global namespace, and this code is in `Zenrilin.Model`. I could instead keep a qualified name such as `global::SceneManager` or add an alias, but the shorter name reads like the rest of the shell-facing code. It resolves to the global type as long as nothing named `SceneManager` exists in `Zenrilin.Model` or `Zenrilin`. I still need to confirm that nothing there shadows it, and check the file's using directives, for example for a Unity `SceneManager` import. The old `Zenrilin.Ingame.SceneManager` probably goes away or shrinks. If it still exists, it must not become the one the name resolves to.

The remove-and-step-back loop logic, the comparisons and the order of the calls stay exactly as they are. The popup still gets the mission before it is removed. I also need to check that the new `SceneManager` exposes an `AchievementPopup` with `ShowDailyMissionPopup(DailyMission)`; that member isn't in the part of the class I've read yet. `SceneManager.Instance` could be null in a scene that has no shell object, and the old code had the same exposure, so I leave that behaviour as it is.

A test should complete several missions of different types in one pass, including two adjacent ones. It should check that each mission produces exactly one popup through the shared manager's `AchievementPopup`, that its id lands in `completeMission`, and that no completed mission is skipped after a removal.